Opening a shader document that has a vertex-shader output node but no pixel-shader input node fails with a NullReferenceException. The editor should open such a document and give it a pixel-shader input node that carries the vertex outputs as right-side pins.

Right now, when a vertex output is wired through, the code adds an OutputConnector for it to the PSIn node. It then calls Graph.FindElementFromTag(nodePSIn).CreatePin straight away. When CreateMissingSpecialNodesInExistingDocument has just created the PSIn node, the graph has no element for it yet. The lookup returns null and the CreatePin call throws.

I don't need to create the element early or reorder the document setup. A freshly made PSIn node gets its pins from the template when it is loaded, so I can skip the pin creation when no element exists and leave a comment saying why. The connector is still added to the model in both cases. Existing elements keep getting their pin as they do now.

The test should serialize a document that holds only a VSOut node and load it through GraphBinder.SetDocument. It then checks that there is exactly one PSIn node and that its element has right-side pins for Position, VertexColor, Normal, Binormal, Tangent, TexCoords0 and TexBlendFactor.